Issuing an electronic freight payment (PEF) fails with a null reference error in two situations. The first is when no default payment settings exist for the shipping document. The second is when the administrator has no favored-type entry for the advance, for example because the document's advance favored type is empty. These documents should not crash the transaction.

When there are no default settings, issuing should produce nothing and report the same "nothing issued" result the method already uses.

When no favored-type entry is found, the advance payee should fall back to the vehicle owner. The balance payee is already always the owner.

In the issuing method, the repository's `buscaDadosPef` loads the default payment settings. Its own summary says it returns null when the database function yields no row. The caller then builds the `EmitirPEF` input straight from that result, so an unconfigured document throws inside the transaction. I'll add a guard right after the lookup that returns `int.MinValue`. As far as I can tell, that is what the method already hands back when the issue call returns no row, so callers don't have to learn a new signal. Throwing a domain exception is the other option, but it would change the contract for callers that already treat `int.MinValue` as "not issued". I'll also drop the remark in the summary about callers dereferencing without a check, because it won't be true anymore.

The second crash happens where the advance payee is chosen. The key for `AdministradoraPefTipoFavorecido` is built from `codigoadministradorapef`, defaulting to 0, and from `CodInternoTipoFavorecidoAdiantamento.ToString()`. A null favored type turns into an empty string, so that key matches nothing. The repository `get` then returns null, and reading `codigoInterno` throws. The balance payee is always the owner, and the existing else branch already sends every non-Motorista case to the owner. So I'll extend the condition to require a non-null entry before comparing it with `TipoFavorecido.Motorista`. A missing entry then falls into that same else branch, and the owner gets the advance too. I'd rather do that than invent a default favored type, since the owner is already the fallback the code uses for anything that isn't the driver.

In that same method, `buscaDadosPef` is dereferenced when the key is built. I still need to check where that value comes from and whether it can be null there, but that is a separate question from this fix. The comments next to the key construction and the payee choice should now describe the no-entry case rather than the crash.

Tests should cover the following cases:
- Missing default settings return `int.MinValue` without issuing anything.
- A null advance favored type gives an advance payee equal to `cnpjCpfCodigoProprietario`.
- A favored type that exists but has no administrator entry also gives the owner.
- A Motorista entry still assigns `cnpjCpfCodigoMotorista`.
- Any other existing code gives the owner.
- In every case, `cnpjCpfCodigoFavorecido` stays the owner.